Player lists on the different pages go stale. When a player's country or high score is changed, a player is added, or a player is deleted on one page, the main ranking and the other player lists keep showing the old data until the app is restarted, because each view model reads the database only once. Every page should show current player data as soon as a change is saved.

Today this view model calls LeesGegevens in its constructor and again after its own create. Nothing tells it, or any other view model, when another page writes to the database. The save path calls UpdatePlayerCountry and ChangeHighScore and then goes to the main page. The create path calls CreatePlayer and then reloads only its own data. Other shared instances keep their old collections. I also notice that LeesGegevens assigns the private field newPlayer rather than the NewPlayer property. A reload therefore replaces the object without raising a property change, so the bound add-player fields may keep pointing at the old instance.

I plan to use the Messenger that is already in the project instead of having view models hold references to each other. Each list-showing view model registers a string handler under the "ScoreChanged" token that calls LeesGegevens. Each write path sends a message after its database call: "ScoreChanged" after an update or delete, and "NewPlayer" after a create. Send ignores the local key, so every string message reaches these handlers, including "NewPlayer" and "PlayAgain". That means more reloads than strictly needed, and I will note it in a comment. LeesGegevens should assign NewPlayer through the property so the form clears.

Tests should check that a player created on the add page appears in the main and settings lists. A deleted player should disappear from the main list. A high score written directly to the database should appear in the lists after the "PlayAgain" message. The tests should also check that PropertyChanged fires for NewPlayer.